The calls that switch the progress bar into and out of marquee mode around QuickOpen pass a redundant `(int)0` cast as the last argument. This is noise that makes the code harder to read. I want these calls written plainly, and the progress behaviour must stay exactly as it is now.

In the copy loop, `dialog.SetUpDateMode` is called with `PBM_SETMARQUEE` and a flag of 1 before `_dataManager.QuickOpen()`. This runs the bar as a marquee while there is no measurable progress. After the count and file name are updated, it is called again with 0. In both calls the third argument is written `(int)0`. A literal 0 is already an int, so the cast adds nothing, and it makes a reader wonder whether some overload depends on it.

I'm dropping the cast in both calls and passing a plain 0. Before doing that, I'll check the signature of `SetUpDateMode` and any overloads it has. If one takes a different parameter type, such as long or IntPtr, then removing the cast still would not change which overload is picked, since `(int)0` and `0` are both int. If there is only the int form, the behaviour is identical. The other changed files probably hold similar tidying and need the same overload check. There's nothing new for a test to pin down beyond confirming the marquee still starts and stops around QuickOpen.